The sceptre logic sits in one very long class, and the swing patch alone carries a lot of shared state and code. It should be possible to spread both across several files so they are easier to read and maintain, with no change in game behaviour.

Today `Sceptres` is one static class. Nested inside it is the Harmony patch class `Swing`, on `Attack.DoMeleeAttack`. `Swing` keeps the swing state in static fields: `kept`, `keptPer` and `smite`. That state is shared by the patches, so only one swing is tracked at a time. To let other files add members to these classes, I mark both `Sceptres` and `Swing` as partial. The compiler merges the parts into one type, so the static fields stay shared, and Harmony still sees a single nested type carrying the `[HarmonyPatch]` attribute. The other parts must not repeat that attribute or the nested class's access level in a conflicting way.

Alongside this, `HitSource.Cast` and `HitSource.Swing` become `Spell` and `Attack` where the hit context is built. That probably keeps the enum member from reading like the `Swing` patch class. Every other use of the old member names needs a look. A test should check that the melee patch still applies and that sceptre swings still split off the elemental part as Smite.